The boss's life indicator on the HUD never changes. The component already holds four boss textures, but nothing is ever drawn, so players can't see how much life the boss has left. The HUD should show the texture that matches the boss's current life, from 0 to 3.

Right now DrawBossLife carries four texture fields, bossTexA through bossTexD, but its LateUpdate is empty. The GUITexture keeps whatever texture it was given in the editor and never follows GameInit.bosslife. The simplest fix is to choose the texture each frame in LateUpdate from GameInit.bosslife. LateUpdate is a good place for it because it runs after whatever changed the life during that frame. Life 0 maps to bossTexA, 1 to B, 2 to C and 3 to D. A switch over the four values keeps this readable and avoids computing an index into an array.

For a life outside 0 to 3 I leave the current texture unchanged rather than clamping. I'll add a comment so it doesn't look like a missed case. I'll also update the class summary, since it currently says nothing is drawn. A test should set bosslife to each of the four values, run a frame and check the texture. It should also check that an out-of-range value keeps the previous texture.